The sequence editor is missing several behaviours that users expect. Clicking the dope sheet's time header should move the play head to that frame. Selecting something on the canvas should select the matching track or key in the dope sheet, and the reverse should also hold. Playback should stop at the sequence end instead of running past it. In the Events window, the function box should accept only script functions that exist, show an error marker for unknown names, and let the cross button clear the binding. Each of these needs to be covered by tests.

The existing tests and the example walkthrough position the play head by setting sequence.headPosition directly before pressing F9 or pasting. That skips the part a user actually touches, which is clicking the dope sheet header. I want a test that drives the header with dopesheet.ClickHeader. It should then press F9 and assert that the track's keys are 0 and 10, so the header click is proven to move the head.

For selection sync, clicking the key at frame 10 in the dope sheet should leave exactly one selected canvas item, and that item's Track should be the same object as the track. Clicking empty canvas with ClickItem(null) should clear the dope sheet's SelectedKeys. Clicking the track's item on the canvas should select exactly one key belonging to that track. The example's Selection helper covers groups and CTRL+click deselection. The test keeps to the single sprite track.

Playback near the end is the edge case. The header click at 59.5 sits just short of a frame boundary, so a single frame of playback would overshoot. After Space and one Host frame, I expect headPosition to be clamped to exactly 60, and module.IsSequencePlaying to be false. I read this through the SequenceEditorModule whose SequenceResource is this sequence, picking the single match. The 60 presumably comes from the new sequence's default length. I still need to confirm that default and whether the clamp lands on that value rather than one frame before it.

For the Events window, I type "scr_hello", which should exist among the fixture's scripts, and then "scr_goodbye", which should not. The unknown name must leave the create event still mapped to scr_hello. It must also make red_error_indicator render. Clicking function_delete should set the mapping to an empty string, not remove the key. Both tests close the sequence editors in finally so that a failure doesn't leak open tabs into other tests. I also need to check that the fixture project actually contains scr_hello.